When a watch-assist rule's first control is a "price" control, its threshold is scaled by 1000. The second control's price is scaled by 10000, so the two disagree and first-control price limits come out ten times too small. Both should use the same scale.

In WatchAssistViewModel, the first control of a controlsTitle gets its value scaled before it feeds firstThreshold. The rule is: the first value is taken through Math.Max against zero, and any later value lowers it through Math.Min. Non-price flags are scaled by 100. The "price" flag uses 1000, but the second control scales price by 10000. So any comparison between a first-control price and a second-control price is off by a factor of ten. The fix is to change the multiplier to 10000 in both the Min and Max branches and keep the first-then-minimum logic as it is. The comment should also state the 10000 scale and point to the second control.

Another view model has a matching i_fallT1 computation that uses the same 1000 factor, and it needs the same change so the screens stay consistent. Other users of this scale probably exist and still need to be checked. A test should feed a single price control, confirm the threshold is the value times 10000, and confirm that a later smaller price still wins through Min.